Core settings are stored under scope names that do not agree with each other. One class keys them by component type, and others use assorted settings scopes. Core values, including the data version, the hash salt and the local origin, should all live under one consistent core scope. Every access should go through the provider's core-setting calls, so reads and writes stay coherent.

CoreSettings builds its scope string from ComponentType.Core and calls the provider's generic Get and Set. Other core code already goes through GetCoreSetting and SetCoreSetting with a SettingsScope value. That code spreads core keys across Global, ALRILIX and CoreSettings scopes. So the same kind of value can end up in different sections depending on who wrote it. My plan is to move every core caller onto SettingsScope.Core and the core-setting methods. Keeping the component enum for settings would tie storage layout to component identity, which is a separate concern. The credential storage moves to SettingsScope.AuthApi in the same way, and license flags move to Licensing.

The edge case that worries me is existing data. Values written under the old scope names won't be found under the new one. If the DataVersion lookup returns null, int.Parse fails. The salt and the local origin would be quietly regenerated. I still need to check whether some migration or other code covers this. A test should pin down that CoreSettings round-trips a value through the core-setting calls under the Core scope string.